When the settings file has just been created, or has a blank server line, opening the connection form wipes the server and login fields instead of leaving their default values. Users then have to retype them. Blank or missing entries should leave the defaults in place.

Right now the loader writes four blank lines when the settings file is missing, then reads it back. The server field gets whatever the first ReadLine returns, so a blank line overwrites tBServer's default with an empty string. The database value is already guarded: it is applied only when it is neither "" nor " ". The login is read as a fifth line. A freshly created file has only four lines, so that read returns null and the login box loses its default.

For the server I will reuse the guard the database line already uses, rather than invent a different check, so blank lines are treated the same way for both. For the login the problem is a missing line, not a blank one, so falling back to the current tBLogin.Text on null is enough. The comment about the new file also needs to say that the fields keep their defaults. A test should open the form with no settings file and check that the server and login boxes still hold their default values.